The menu test hangs under Mono. Clicking "Lisans Bilgileri" opens Form64, whose Load reads the disk serial through WMI, which Mono lacks, and the window never returns. The test should still open every other top-level menu and check the MDI children.

Right now the test casts each entry of ana.MenuStrip1.Items to ToolStripMenuItem and clicks everything except LisansMenuItem. It asserts nine MDI children, then clicks LisansMenuItem and checks that Form64 shows "Bilgilendir" and the "Lisans Bilgileri" title. The old comment assumed Form64's Load just stops at the disk serial under Mono. In fact the window doesn't come back, so the run stalls at that click. I'm dropping that click and its two assertions from this test. Form64's view is already checked by a separate test further down, so nothing is lost. I'll add a comment explaining why the menu is skipped.

While I'm in the loop, I'll iterate over OfType(Of ToolStripMenuItem).ToList() instead of casting every item. This skips any entry that isn't a menu item instead of throwing. It also walks a fixed snapshot, which probably matters because opening MDI children can change the strip's items partway through the loop. The test should still pin down nine MDI children, then close them all.